The report print screen for selected control numbers (Frm420107l01P01V01) and the consolidation shipment history print screen are near-identical copies. Each builds the same 900×500 window with a read-only list and a bottom "印刷" button, prints the list under its report name when the button is pressed, and closes with OK. They differ only in title, report name, columns and data source. Any fix to this behaviour has to be made twice, so the shared screen behaviour should live in one place. Both screens must look and act exactly as they do today.

Today Frm420107l01P01V01 inherits Form directly. Its constructor sets the title, size and centre-parent start position. It asks ReportPrinter.CreateList in Utility for a grid built from m_Columns and T070DpcPlnTrxHer.GetShipmentData, then adds a Dock-Bottom "印刷" button. Its own btnPrint_Click calls ReportPrinter.PrintGrid(REPORT_NM, grdList) and sets DialogResult OK. ShipmentHistoryPrintForm repeats all of this line for line, with only its title, columns and GetFwdShipmentData(PROCESS_ID) changed. CreateList already factors out the grid, but the form scaffolding and the click handler are still copied.

I'll move the whole screen into a base form that takes the title, report name, column table and DataTable in its constructor. It owns the grid, the button and the print handler, and it keeps the report name in a field for the handler to use. I prefer this to adding more shared helpers to ReportPrinter. The copied part is the form's behaviour, not a utility routine, and a helper would still leave each screen wiring its own button and handler. Each screen then becomes a single MyBase.New call. Its constants stay where they are, and it no longer needs the Utility import.

CreateList's only callers are probably these two screens, so its body can move into the base constructor and the shared function can go. I still need to search the project for other callers before deleting it. The grid no longer needs WithEvents because nothing handles its events. REPORT_NM and m_Columns have to be Shared constants, since they are read before MyBase.New runs. The constructor parameter argProgramId is still unused in both screens, and so is ShipmentHistoryPrintForm's argStartMode, as they are now. A test should check that each form gets its title, size and column headers and widths. It should also check that pressing print calls PrintGrid with that screen's report name and closes with DialogResult.OK.